In the gold shop button code, the resource amounts read from a shop row are stored in locals whose names do not match the columns they come from. The Gold column lands in "equip" and the Elixir column in "stce". These names mislead anyone reading the price/resource logic. The locals should be named after the Gold and Elixir columns, and behaviour should not change.

Shop_Gold_btn reads the Gold, Elixir and Feats columns from the node. It stores them in locals called equip, stce and feats. Then it picks iResType and num with a chain of ifs where the last positive value wins, so Feats beats Elixir and Elixir beats Gold. Gold maps to 528 and Elixir to 529. The names equip and stce hint at equipment or something unclear, not gold and elixir. That makes the 528/529 mapping hard to check against the column each value comes from.

I'm renaming them to gold and elixir, which already match the comment's wording. I'm only renaming, not restructuring into an else-if chain. That would turn the "last positive wins" order into first positive wins, and it isn't the point here, and the existing comment documents the precedence. The same clean-up touches the award and login screens in step. Nothing observable should change. A test would give a row with both Gold and Elixir positive and check that iResType is 529 and num is the elixir amount. With only Gold set, it should be 528 and the gold amount.